Every place in this entity form that fetches the common service from the client application factory still wraps the call in an explicit cast to CommonService. The factory already hands back that type, so the casts add nothing. They clutter a dozen handlers and make readers wonder whether a different service type could come back. I would like these call sites to read cleanly and to rely on the factory's declared return type, with no change in how contact points, persons, bank accounts, communications, letters or entity groups are loaded, saved or deleted.

Throughout this form, each event handler that talks to the server starts the same way. It declares a local `CommonService dms` and fills it with `(CommonService)ClientApplicationManager.Instance.Factory.GetCommonService()`. This happens in the contact point delete path, the EntityXPerson display and edit paths, adding and deleting bank accounts, the communication property and communication manager handlers, opening and deleting communications, creating a letter from a letter master, adding to an entity group, and the quick-add person save. Each handler then calls methods such as CheckForeignKeyUsage, GetPersonDataSet, DeleteBankAccount, GetDataSetFromSql, DeleteCommunication, CreateCommunicationFromLetterMaster or SetPersonDataSet on that local.

The cast is noise. The problem is not a runtime fault. It is that the repeated downcast suggests the factory returns something looser than CommonService. That invites doubt and copy-paste of the pattern into new code. Since no other file needs to change for the casts to go away, GetCommonService probably already declares CommonService, or a type that converts implicitly to it, as its return type. Before editing I will confirm that against the factory's declaration. If it actually returned an interface or base class, dropping the cast would not compile. The right fix then would be to change the factory signature, not to edit these call sites.

I considered two other approaches the code itself hints at. One is to pull a single form-level field or property holding the service, since every handler fetches it afresh. The other is to switch the locals to `var`. I am doing neither. Caching the service in a field changes lifetime: it would hold one instance for the life of the form instead of asking the factory each time, and I have not checked whether the factory hands out fresh or shared instances. Using `var` would hide the type that readers of these handlers rely on. The narrowest change is to keep the explicit `CommonService` declaration and simply stop casting. That keeps each handler's structure, its try blocks and its error messages exactly as they are.

There are a few edge cases to consider. A cast applied to a null reference yields null, and so does a plain assignment, so a factory that returns null behaves the same before and after. Any null handling downstream is unaffected. A cast can throw when the object is some unrelated type, but if the declared return type is already CommonService that cannot arise, so no exception path disappears in practice. The handler near line 600 also casts the result of `dms.GetCommunicationManagerDR()` to CommunicationManagerDR. That is a different cast on a different method, and I leave it untouched. Whether it is also redundant needs a separate look at that method's return type.

Nothing else has to change in this file. The strings passed to GetDataSetFromSql, the exception text such as "The new entity MUST be saved befor bank account details are added", and the DataSet handling all stay as they are. It would be worth searching the rest of the project for the same cast pattern so it can be cleaned up consistently later, but that is outside this change.

For verification, the main check is that the project still compiles with every cast gone, because that proves the factory's declared type satisfies each assignment. Beyond that, a test that calls GetCommonService through the factory and asserts that the result is a non-null CommonService would lock in the assumption these call sites now depend on. Smoke-testing a couple of handlers, for example deleting a bank account or opening a communication, should show identical behaviour.